On the Mimevo form screen, a required array question answered only through its list of items still blocks saving. The section check already treats such a question as answered, so a user can finish every section and still find Save disabled. If they try to save anyway, the "Required fields" alert lists that question as missing. Saving and the alert should treat these answers the same way the section check does.

Today `CanSave` counts a required question as answered only when `x.Answer.HasValue()`. The save command uses the same condition to build the "- {QuestionText}" lines for the "Required fields" alert. `ValidateSectionAnswered` is looser. A required question there also passes when `q.IsArray && q.ArrayAnswer.AnySafe()`, and its comment says outright that `CanSave` has no such exception. So an array question with items in `ArrayAnswer` but an empty `Answer` passes the section check, keeps Save blocked, and shows up in the alert as never filled in.

I'll use the section check's rule in both places so all three agree. Simply dropping the array exception from the section check would make users fill in `Answer` for array questions, which is probably not what the array input sets. I'm repeating the expression inline rather than pulling out a helper, to keep the edit small. I also need to update the comment in `ValidateSectionAnswered`, since it would otherwise describe a gap that no longer exists. An array question with an empty or null `ArrayAnswer` should still count as unanswered, and `AnySafe` presumably handles null. Non-array questions behave as before. A test should cover a required array question with items and no `Answer`: it should make `CanSave` true and stay out of the alert list, while an empty one should still block saving.